When restoring a config file from its backup, the backup copy is deleted even if copying it back to the source fails. That leaves no way to recover the original configuration. The backup should be kept whenever the restore fails. The other temp files should still be cleaned up.

The RestoreConfigFile constructor runs three steps in order. It reads the backup info file, then calls ResetBackUpFileToSource, then calls RemoveTempFiles. RemoveTempFiles always deletes both _bakFile and _backUpInfoFile. ResetBackUpFileToSource catches any exception and only logs it through Utils.WriteExceptionLog. So a failed copy-back is swallowed, and the backup is thrown away right after. The existing comment states this outright, and it is the behaviour I want to stop.

I'll add a private _restoreFailed flag and set it inside that catch block. RemoveTempFiles then skips deleting _bakFile when the flag is set. I prefer this to rethrowing, because callers probably rely on construction never throwing. The info file is still removed, as before. The comment needs rewording to match.

A test should make the copy fail and check that the .bak file still exists while the info file is gone. On success, both should be deleted. I also want to check one case: when the restore is skipped without any exception, the flag stays false, so that path behaves as it does today.